XNode's Update and DeepClone are not covered for how they handle edges. Update should merge in only the edges the node lacks, without duplicating ones it already holds, and a cloned node should still report changes made to its edges. Without tests, a regression in change notification or edge merging could go unnoticed.

The existing tests around AddEdge check argument validation, such as rejecting an edge whose source is another node. Nothing yet checks what Update does with the other node's edges, or whether a cloned node stays wired to the ObjectChanged events of its edges. Those are the two places where subscriptions are most likely to go missing or be doubled. Only tests change here, so I am pinning down behaviour I expect to already hold rather than fixing code.

For Update, I build a node holding one edge and a copy holding that same edge plus a new one. After Update, Edges should be exactly held then added, in that order with no duplicate. I clear the recorded changes after Update so that only later edits count. Renaming the added edge should then raise exactly one ObjectChanged carrying that edge. This also catches a double subscription.

For DeepClone, I take the middle node of a chain. Renaming one of the clone's edges should forward that edge. Removing it with AggregationType.All should raise one more change whose source is probably not an edge, so the cast yields null.